The hashing helper in the ZalvaBex payment plugin is harder to read than it should be. A `SHA512Managed` instance is named `hashString` even though it is a hasher, not a string, and a temporary array exists only to be returned. Tidy these up for readability. Hash output must not change.

The first method builds `hashinput` and returns a two-element array: the input, then `Generatehash512(hashinput)`. It first stores that array in a local `hash_string` that is used nowhere else. `Generatehash512` encodes the text as UTF-8, creates a `SHA512Managed`, calls `ComputeHash`, and turns each byte into two lower-case hex digits. The hasher is named `hashString`, which reads like the hex result and invites confusion with `hex`. I'll rename it to `sha512` and return the array expression directly.

This is purely cosmetic. The algorithm, the encoding, the element order and the hex formatting all stay as they are. I'm not wrapping the hasher in `using` or switching to `SHA512.Create()` here, so the change stays a plain rename. A test should pin a known input to its expected 128-character lower-case hex digest, and check that index 0 of the returned array is the unchanged input string.